A free-spin run that starts straight from a scatter or respin is never announced to the side experiences; only spins added later are. Experiences that set up when a run begins, such as picking feature reels from the award size, miss the whole first run. They should be told when a run starts.

Right now, when a result has a scatter or a respin, the spin service adds res.freeSpins to spinCounters.CurrentFreeSpins and tells nobody. Spins added later in a run do reach the side experiences through OnAddedFreeSpins. So an experience like the wild-replacing one, which picks its feature reels only when its remaining count is zero, probably never sees the first award of a run. Its reels would only switch on a retrigger. The fix is to call OnAddedFreeSpins on each side experience at the point where the result's spins are banked.

I only notify when CurrentFreeSpins is still 0 and res.freeSpins is above 0. This marks a new run. It avoids announcing spins twice where later additions are probably announced already, and it skips scatters that award nothing. The check has to come before the counter is incremented. The wild replacer also has to remember the tag and set it again after each spin, because the generator may restore its own strips.

A test should pin this down. With seed 96 on st62707, three scatters award 5 spins, and every free spin in that run should draw from the st48561 feature reels.